Several getters and helpers in the Risiken code store a value in a local variable (info, ret, result, text, folder, r) only to return it on the next line. This adds noise and hides what the method does. The members should return their values directly, with behaviour unchanged.

In this file, CreateRenderInfo builds a Paragraph from a new RenderRisikoBericht and this, puts it in a local named info, and returns it. The array property concatenates the ItemArray of Document.IstJahresabschluesse() with that of Document.PlanJahresabschluesse(), converts the result with ToArray into a local ret, and returns ret. Neither local is used for anything else. I can return each expression directly. Evaluation order and the returned object stay the same, so callers cannot tell the difference.

The same pattern shows up elsewhere: the Kategorie-style getter returning m_kategorie, the getter returning neu.Text, and DropFolder and DropRisk in the forms code. I will fix them together so the style stays consistent. In the drop helpers, the as-casts can still produce null, and the null dereference happens exactly where it did before. A test is hardly needed beyond confirming that the build still passes and the existing behaviour holds.